Under Mono, where WPF does not load, the add-in cannot start. Preferences storage pulls in WPF only to get the value-converter interface. Starting the add-in under Mono should get as far as its last step, creating the views, so its start can be tested there. Storing a preference needs no WPF.

PreferencesRegistry describes conversion between a value and its registry form through a Converter, and that converter is typed as WPF's System.Windows.Data.IValueConverter. The file imports System.Windows.Data only for that. The registry never binds anything; it only calls Convert and ConvertBack. But because a WPF type sits in its signatures, the type fails to load where PresentationFramework is missing. That blocks preferences, and with them the whole add-in start, under Mono.

I will declare a nested IValueConverter inside PreferencesRegistry with the same two methods and signatures, and drop the WPF import. Existing converters keep their bodies. Only the interface they implement changes, as for BooleanToIntConverter, which also loses its ValueConversion attribute. Any converter that is also used in XAML bindings would then stop working there. Those converters still need a look, and such a converter may need to implement both interfaces. Other WPF-only types on the start path need the same treatment, such as window parameters and eager image caches. A test that drives OnConnection under Mono should show the container initialized and the ribbon XML listing the commands.